The `CmdNumber` enum for network messages no longer uses the old names like `CMD_UPDATE_AUGURY_DATA` and `CMD_CHANGE_FATE`. Each entry is now named after its message type, with an `_S` suffix for server-to-client messages and a `_C` suffix for client-to-server messages. The augury manager still uses the old names, so it no longer builds against the updated protocol definitions. It should register its handlers and send its requests under the new names, so augury data, records, list refreshes, fate changes, rewards and augury requests keep working.

The augury manager registers three parse functions on `GameNetwork.m_service`: update data, update record and refresh list. It sends three commands through `GameNetwork.Instance.SendCmd`: change fate, get reward and augury. All six use `CmdNumber` members with the old `CMD_*` naming. Other managers are moving to names derived from the message class plus a direction suffix. Examples are `RefreshStoryListClientCmd_S` for a server push and `SendMailClientCmd_C` for a client request. So the old augury identifiers probably no longer exist in the enum.

The fix is a rename of each reference. The sent commands map cleanly from the message classes already built in the code: `ChangeFateClientCmd_C`, `GetAuguryRewardClientCmd_C` and `AuguryClientCmd_C`. For the received messages I use `UpdateAuguryDataClientCmd_S`, `UpdateAuguryRecordClientCmd_S` and `RefreshAuguryListClientCmd_S`, following the same pattern. I still need to check that these exact members exist in the enum. I am not adding an alias or keeping the old names, because other files are being switched to the new names as well. The handler bodies, the early-return guard and the message construction all stay as they are.

One edge case is a command that goes both ways. The task code uses a `_CS` suffix for one of these, so I need to confirm that no augury message needs that form instead of `_S` or `_C`. A pure rename leaves behaviour unchanged as long as the new members carry the same numeric values as the old ones. If the numbers were renumbered, the client and server would have to agree on them. A test should pin down that each handler is registered under the expected command and that each request goes out with the expected command number.